The motor constant calculation misbehaves when it is started a second time after an earlier run ended without showing its report. That earlier run leaves a pending deadline behind, so the next run's timing and report handling start from stale state. Each start also builds a fresh wait cursor. Every calculation run should begin from a clean state, in this dialog and in the related motor identification dialogs.

Right now firstTimerEvent means "a deadline is pending", and it is cleared only when a report has been shown. If a run stops before that point, the flag stays true. The next run then clears AutomaticFunctionMessageBuffer and writes CALC_KE_AND_KM to SCD_MotorIdent while the flag still claims a deadline is pending. The polling logic probably treats the old deadline as current, with an early timeout or a skipped report as the likely result. I reset the flag right after the buffer is cleared and before the start value is written. That is the moment a new run logically begins, and it is before polling starts. Resetting only on the report path would miss aborted runs. I update the field's comment to match. The two sibling dialogs have the same clear-then-start pattern, so they get the same reset.

While I'm here, CreateIconFromResource runs on every start and overwrites hCursor, which probably leaks the earlier handle. I create the handle only while hCursor is still IntPtr.Zero, and keep building the Cursor from it. A test should start a run, abandon it before the report, start again, and check that the deadline and report behave like a fresh run.